Several map renderers build their local transforms, such as cross handles, titles, icons, lock and disconnected badges, and camera view cones, by starting from a default-constructed matrix. They rely on that matrix being the identity without saying so. Each transform should clearly start from the identity so map items keep rendering at the right position, scale and rotation.

Today, methods like DrawCrossHandle and the title drawing start from new Matrix(), then call Translate, Scale or Rotate, and multiply by scene.BaseMatrix or the item transform. This only works if the parameterless constructor gives an identity matrix. For a value type, a default instance is all zeros unless the type treats that state as identity. Nothing at these call sites makes the assumption visible, and if it ever fails, every handle and icon collapses to a point. The same pattern appears in other renderers in the project, so I want to fix it everywhere at once rather than in this file alone.

I'll use Matrix.Identity rather than spelling out the elements, because it reads as intent and matches what the next operations expect. One thing still needs checking: Identity must return a copy. If Matrix were a reference type, calling Translate on it would corrupt a shared static instance. A test should pin down that a translate-only item transform places the bitmap at exactly the expected offset.